Ability sound effects play through a mix of different sound-bank categories. The hammer field ability plays "hammerSwing", "hammerSpin" and its hit cues through its own bank, while other abilities use various unrelated categories. So ability audio cannot be grouped, mixed or volume-controlled as one set. Every ability's sounds, including this field ability's swing, spin and hit cues, should play through a single shared ability category.

This field ability plays sound in three places. When ChargeRatio is below 1 it plays "hammerSwing". Otherwise it plays "hammerSpin". In the hit path it plays cueName, throttled by TimeOfLastHitSound so that at most one hit sound plays per frame. Each call goes through AudioManager.PlaySound3D with SoundBank.GenericAbilities, at the owner's Position2D and a scale of 1. Across the ability code the first argument is a grab-bag: SingleSound, Normal, World, Misc, Sound, Gameplay and Hit all appear. Because of that, ability audio is spread over categories that say nothing about what the sound is.

The fix is to pass SBType.Ability at each call site and leave the cue names, positions and scale alone. A per-ability wrapper or a remapping inside AudioManager would also be possible, but it would keep the inconsistent call sites and hide the routing. Changing the argument directly keeps every call honest about its category. The hit throttle and the charge branching should stay exactly as they are.

Other changes go with this one. The sibling abilities (flashGemini, disableHeatsink, splitBeam, snap, laser, nx180360Release, heatwave, falcon) get the same switch. The Ability bank probably needs to contain every one of these cue names, or the calls will fail or play nothing, so that bank's contents still need a check. Loop sounds such as electricFlailLoop stay on SBType.Loop. A test should confirm that each cue resolves under the Ability category, and that the hit sound still plays at most once per game-time tick.